The shared test-result enumeration has had its member names standardised. Skip, pass and fail now use new spellings, and "unknown" has a new name too. The TPR test cases still use the old names, including the signal-strength case, so the project no longer builds against the updated enum. Every test case needs to report verdicts under the current names and keep the same behaviour. A skipped case must still be recognised as skipped during validation, and every pass/fail decision must stay exactly as it is. Otherwise reports and downstream result handling will disagree.

The signal-strength test case sets verdicts in three places. While running, it marks the case Skip when the PTx does not support EPP with a potential load power of at least 8W. During validation, it uses the Skip verdict to decide whether an incomplete capture should become Attention: only a case that was not skipped gets "Could not capture complete messages". In the detailed checks, it passes or fails three measurements. Operating frequency must lie strictly between the lookup table's dMinvalue and dmaxvalue for the current transmitter type. Rectified voltage fails if it is below 3 V or above 9 V. The Freq-packet delay after the SS packet's stop bit passes only from 0.009 s to 0.011 s inclusive.

All of these refer to TestResult.Skip, TestResult.Pass and TestResult.Fail. The enum now calls them SKIPPED, PASS and FAIL, and the MPP test cases show Unknown becoming Undefined. Attention, NA and Recommended_Skip keep their names. So the job is a mechanical rename at each use site. The comparisons, bounds and messages stay as they are.

I could add the old names back to the enum as aliases with the same numeric values, so nothing else needs touching. I'd rather not. With two names for one value, ToString and anything that turns the enum into text for reports becomes ambiguous. The old spellings would also stay in use indefinitely. Updating call sites keeps a single vocabulary and lets the compiler find every reference I miss.

The skip handling needs the most care. The value set in the skip branch and the value the validation code around ValidateTest compares against must both become SKIPPED. If they didn't match, a skipped case would be reported as Attention. The compiler enforces this here, because the old member no longer exists, but I still want to read the two sites together. In one of the QITestCases files, the place that resets a skipped result now uses Undefined where it used Unknown. Other files turn SKIPPED into Recommended_Skip, and that should keep working once both sides use the new name. I also need to look at whether anything persists or compares results as strings, for example report export, log parsing or saved sessions. The rendered names change from "Pass" to "PASS" and so on, and stored data or string comparisons elsewhere could break quietly.

Other files in the project use the same members in many places: the MPP execution flow, the test cases that handle IsSkip_testCase, and the calibration and negotiation subtests. They all need the same rename at the same time. A partial update won't compile, and I'd prefer to find any leftovers with a full build than with a text search alone.

Tests should show that behaviour has not changed. If the PTx lacks EPP at 8W or more, the case should end as SKIPPED with the applicability message, and validation must not turn it into Attention. Voltage exactly at 3 V and at 9 V should pass, and values just outside should fail. A delay of exactly 0.009 s and exactly 0.011 s should pass. A frequency equal to dMinvalue or dmaxvalue should fail, because those comparisons are strict. A frequency of zero or below should add no frequency result at all. If any report output depends on the enum's text, one test should pin down the new spelling so a mismatch doesn't go unnoticed.